The shop reached from SCOUT › Shop or a shop banner is its own scene, but the test host cannot enter it; only the header's coin-button dialog is reachable. Tests should be able to enter that scene, switch between its coin and item tabs, and buy from its item list, so purchases made there can be checked end to end: the stacks update, both currencies are charged, and the header shows what is left.

SceneTable maps each SceneChanger.SceneName to a scene type and, for some scenes, a scene-file function that fills in what the scene's file would carry before init runs. The item scene's function, for example, wires the campaign telop scroll's parts and adds a ButtonItem to the list's item prefab, then wires that script's parts. ITEM_SHOP has no entry yet, so entering it gives the host nothing to build. I will add an entry between SCOUT and FRIEND that points at ItemShopScene with its own scene-file function. That function works through the scene's eItemShopDialog the same way the item scene's does: it wires the campaign telop, then adds ButtonItem to eItemPrefab and wires it. The tabs also need wiring. For each index up to eToggle.Length, I destroy whatever eLabelToggle holds at that index, attach a LabelToggle to that toggle's own game object, store it back in the slot, and wire its parts. That keeps each toggle, its labelled toggle and its label together, so switching tabs probably behaves as the dialog expects. The loop assumes eLabelToggle is at least as long as eToggle, which I still need to check. I use DestroyImmediate because the wiring runs synchronously before init.

A test should enter ITEM_SHOP and let the secretary talk finish. Then it turns on eToggle[1], calls OnButtonClickToggleItem, and buys a coach and a set of exp tickets. It should check the item counts, game_point, free_money and the header's money and coin texts. The coin-button dialog path should still be covered as well.